Several upload view-model properties are misspelled: "Occured" should be "Occurred" in the over-quota, skipping-iPhoto and account-over-quota error flags. Anyone binding to or searching for these public names hits the typo. Correct the spelling everywhere without changing any behaviour.

This file raises the upload view model's IsUploadOnOverQuotaErrorOccured flag when a drop is rejected. It sets the flag true and then straight back to false, so listeners get a one-shot signal and the next drop can raise it again. The name comes from the property on the upload view model, and its sibling flags, IsSkippingiPhotoErrorOccured and IsAccountOverQuotaErrorOccured, share the same misspelling. Renaming the property means every caller has to move with it. That covers the backing fields, Reset, the error-handling paths, the WhenAnyValue subscriptions in RegisterUploadEvents, the over-quota text check in the main window code, and the explanatory comments.

A rename with no compatibility alias is the simpler route. These are view-model properties consumed inside the app, so an obsolete forwarding property would only keep the typo alive. XAML bindings or reflection-based lookups that use the old string probably still need a look, because the compiler won't catch them. The true-then-false pulse stays exactly as it is. A test should confirm that setting the renamed flag still fires the subscription and shows the over-quota alert.